The auto-trigger display test sets the camera's properties straight from code: exposure mode, trigger selector and mode, the due time and the auto-trigger flag. Then it puts them back by hand at the end. Because of this it never checks what a user actually touches. It does not check that the auto-trigger checkbox becomes enabled once the trigger settings allow it, that the interval typed into the settings page takes effect, or that unticking the box stops the frames. The test should drive the trigger-mode settings page the way a user does and assert on what that page shows.

Right now AutoTrigger_OneTriggerStartsFramesUntilTurnedOff gets the StCamera through Ui.CameraOf and writes ExposureMode, TriggerSelector/TriggerMode for selectors 2 and 3, AutoTriggerDueTime = 100 and IsAutoTriggerMode directly. It clicks the exposure-start button, waits for four new frames, clears the flag and checks that the receive count stops growing. It ends by resetting the camera properties. None of this goes through FormSetting, so the enabling logic and the interval binding on the trigger page are never exercised. I want to open the settings form with Ui.OpenSetting, select TabPageTriggerMode, and set each field with Ui.UserSets on the control found by Ui.FieldControl. The fields are ExposureMode 3, TriggerSelector 2 and TriggerMode 1. After that I assert that the IsAutoTrigger checkbox is enabled, tick it, and set AutoTriggerTime to 500.

A 500 ms interval is much slower than the old 100, so the timing has to stretch with it. I'll wait for three frames rather than four. After unticking I'll pump 700 ms, then sample the count and pump 1000 ms before comparing. That keeps a frame already in flight from landing in the stop window, and it makes the "no more frames" check cover at least one full period. The page should also echo the interval, so I assert that the StReadOnlyTextBox for AutoTriggerTime reads "500ms". That pins down the display format as well as the value.

Since the settings now come in through the UI, I drop the manual reset at the end. Whether the harness restores state between tests, or whether leftover trigger settings could leak into other tests, still needs a look. The test then pins down four things: the checkbox is enabled under those trigger settings, the interval text is shown, frames start after one trigger, and they stop once the box is unticked.